The quotation add/edit controller still uses requisition names for quotation objects. The cast model in AddItemDetalle is called requisicionModelo, and the DetalleCotizacion parameter of SetDatosRecurso is called detalleRequisicion. This misleads anyone reading or maintaining quotation code. The names should say what the values actually are, and behaviour must not change.

AddItemDetalle casts AddEditModel to Cotizacion but stores it in requisicionModelo, then looks up DetallesDeCotizacion on it by Clave, falling back to a new DetalleCotizacion. SetDatosRecurso takes a DetalleCotizacion named detalleRequisicion. When the insumo is non-null it copies Descripcion and Uuid onto that detail. Otherwise it only sets "No se encontró el insumo" and keeps the existing Uuid. The names probably came over from the requisition controller. Next to real requisition code they are confusing, so I'm renaming them to cotizacionModelo and detalleCotizacion. I'm doing this as part of the same naming cleanup across the catalog and add/edit controllers, where generic names like bindingList, insumo1 and ir are being replaced with descriptive ones.

Renaming the SetDatosRecurso parameter changes the public method's signature only by name. Any callers using named arguments would break, so I still need to search for calls that pass detalleRequisicion: explicitly. Local renames can't affect callers. No logic changes here, so no new tests are needed. Existing coverage should keep pinning the null-insumo path: description replaced, Uuid preserved.